When no control on a form has focus, asking for context help through the help handlers crashes with a null reference instead of doing nothing. Requesting help with nothing focused should fail quietly and not throw. The same flaw exists in many forms across the modules, and all of them should behave this way.

Each help handler first checks whether `this.ActiveControl.Tag` or `this.ActiveControl.Parent.Tag` is non-null. Only then does it pick the help string: the control's own Tag if the control has a name, else the parent's. The check assumes `ActiveControl` always exists, but a form or user control can have no focused child. In that case the first member access throws. The fix is to test `ActiveControl` for null first and short-circuit the existing condition. When it is null, the block is skipped and the help string stays empty, as it does today when neither Tag is set. The code after the block probably already copes with an empty string, but I still need to confirm that in each handler.

I'll leave `Parent` unguarded to keep the change small. A focused control normally has a parent, though that is an assumption. The same pattern appears in both handlers here and in many other forms, and each needs the same guard. A test should invoke help with no active control and check that no exception is thrown and the help string is empty. It should also check that tagged, named controls still resolve their own Tag.